The native block behind NativeGroupTreeItemHandle is typed as NativeInterop.NativeGroupTreeItem. That name reads like the tree item itself, not the block that holds its pointer. The interop handle types should be named consistently as block types, so their storage role is clear and they don't get confused with interface types.

Right now NativeGroupTreeItemHandle keeps a NativeInterop.NativeGroupTreeItem* in pPtr. The constructor allocates it with Module1.NewBlock<NativeInterop.NativeGroupTreeItem>(p), where p is a Cnc.Planes.Observable.IGroupTreeItem*. op_MemberSelection then hands back that stored interface pointer. The type is only storage for the pointer, but its name looks like a native counterpart of the item. The other handles are being renamed the same way: GroupTreeItemHandle moves to GroupTreeItemBlock, NativeLevelTreeItemHandle to NativeLevelTreeItemBlock, and TreeItemHandle and IconSizeHandle to *Block types. So this handle should follow that convention and use a Block suffix.

I'll rename the block struct to NativeInterop.NativeGroupTreeItemBlock and update both the field and the NewBlock call. I'm not wrapping or aliasing the old name, because a type used for pure storage doesn't need compatibility shims. The struct definition itself has to be renamed where it is declared. DestroyPointer and the rest of this file probably pass pPtr through Module1 helpers, and those still need a look for any signatures typed to the old name. Behaviour should not change. A build plus a construct, dereference and dispose round trip is enough to check that.